The firing code in Enemy_MianGun's create routine uses local names that say nothing about what they hold. `ddd` is the rotation applied to the fire models, and `gText` is the firing angle in degrees. The misleading `gText` appears in other enemy scripts as well. These names make the spread, random-angle and look-at branches hard to follow and easy to break. Rename them to describe what they hold, and leave firing behaviour exactly as it is.

In this method there are two branches. The first runs while the G_Num countdown is active. It builds a yaw rotation from Get_Y() plus BulletAngleOffset, writes it to every FireModleObj entry's localRotation, and resets NowAngle. The second branch computes a yaw angle in `gText`, taking one of three sources. If BulletAngleRand_Key is set, the angle is a random spread around Get_Y(). Otherwise it is the sweeping NowAngle, which then advances by AddAngle times nowFlage. That angle then gets BulletAngleOffset added, and SuperLookAt_Key overrides it with Get_Y() alone. The result goes into the quaternion `ddd`, is applied to the fire models, and is passed to CreateBullet. `gText` reads like a text value and `ddd` carries no meaning at all, so I'm renaming them to `fireAngle` and `fireRot`.

The names are local to each branch, so the rename is purely mechanical. I'm not restructuring anything, for example merging the duplicated model-rotation loops into a helper, because the goal is readability without changing behaviour. Some things must not move: the order of the offset addition and the SuperLookAt override, the NowAngle update, and the Invoke timings. I'm doing the same kind of renaming in sibling scripts, such as `gText` in Enemy_Register and `Enemy` in Enemy_MachineGun, which actually refers to the player plane. A test would only need to confirm that firing angles and the bullets created are identical before and after.